The Views code that talks to the capture API is cluttered with needless steps. Response bodies go into a throwaway local before being assigned to `mensaje`. The scanner result goes through a temporary before `result`. `ex.Message` gets an extra `.ToString()` in the communication-failure alerts. The aim is a behaviour-neutral cleanup: same requests, same messages shown to the user, same scan handling, but with shorter and more direct code. That makes these send and scan paths easier to read and maintain alongside the similar cleanup elsewhere in the app.

This page posts form data to the capture endpoint in two places. In the first the reply is read into `responseString` and then copied into `mensaje`. In the second it goes into a `responseString` local separated by blank lines, then into `mensaje`. Neither local is used for anything else. The barcode scan likewise awaits `scanner.Scan()` into `scanResult` only to assign it to `result`, which the null check reads right after. Both catch blocks build the "Fallo de comunicación" alert with `ex.Message.ToString()`, but `Message` is already a string, so the call adds nothing.

I'll assign the awaited values straight into `mensaje` and `result` and drop the `.ToString()`. The only possible semantic difference would be if a temporary were read later. From the code here, `responseString` and `scanResult` feed nothing but the assignments. I'll still search the method bodies before deleting them. `mensaje` and `result` are fields or outer variables whose later use does not change. The "CLOSE" check, the progress dialog and the `HideLoading` call before the alert all stay in place. Alert text is built from the same pieces in the same order, so what the user sees is identical.

The same pattern lives in the sibling pages and the API class, so they get the matching treatment: `answer`, `Key`, misspelled toolbar names, redundant `new DateTime()` assignments, hardcoded URLs replaced by `URL`. That keeps everything consistent. There's no new logic to unit-test. A sanity check should confirm a CLOSE send still shows the server reply, a network failure still shows the same alert text, and a cancelled scan (null result) still skips the result branch.